Pressing the mouse on an energy system icon does nothing useful today. The system under the pointer does not become the current one, and dragging the icon never reliably begins. A press should select that system and make it draggable once the pointer moves far enough.

Today `EnergySystemIcon` only deals with the release. `pic_MouseUp` sets `dragBox` to `Rectangle.Empty`, and its comment says no drag can start until the next press sets a new box. Nothing handles the press, though. So `dragBox` is never given a real area, `mouseOffsetPos_` is never recorded, and `SetCurrentEnergyObject` is never raised when the user clicks.

I'll add a `pic_MouseDown` handler that does three things:
- It stores `e.Location` in `mouseOffsetPos_`.
- It builds `dragBox` centred on the press point, sized from `SystemInformation.DragSize`. I prefer that to a fixed pixel count because it follows the user's system drag threshold. The half-size uses integer division, so an odd size puts the centre half a pixel off, which is harmless.
- It raises `SetCurrentEnergyObject(Me)`.

The handler has no `Handles` clause, so I still need to check where it gets hooked up, probably with `AddHandler` on the picture box. I also need to look at how the move handler tests `dragBox`.

A test should check four things. A press raises `SetCurrentEnergyObject` with the icon. A move that stays inside the box does not start a drag. A move that leaves the box does start one. After a release, no drag starts until the next press.